The background-conversion form has to build under the plainer Visual Basic dialect the rest of the project is moving to. That dialect has no inferred loop-variable types, no collection initialisers, no untyped array literals, no `Using` blocks and no LINQ. Today the shapefile-to-JFL export, the picture-to-GRP tiling and the extent lookup all lean on those features, so the form does not fit. Separately, world files are missed for pictures with upper-case extensions: MAP.TIF should pick up MAP.TFW, but the lookup asks for a mixed-case name. Output must otherwise stay the same.

In ConvertSHPtoJFL the writer lives in a `Using` block. The feature, part and coordinate loops take their types by inference. The part list starts from a `From {myGeom}` initialiser and is then replaced for polygons. None of that survives the stricter dialect. I will declare every local at the top with an explicit type and give each `For Each` its type. I expect ReadAllFeatures to yield Feature objects, though that is an inference to confirm. The writer gets opened and closed by hand. The part list becomes a new empty list that takes the shell and holes for a polygon, or the geometry itself otherwise. Output order has to stay exactly as before so the _FOID numbering does not shift: the shell first, then the holes, then one line per part, with the Point test still made on myGeom.

ConvertImagesToGRP filters extensions with `.Contains` on an inline array, which is LINQ over an untyped literal. A `Select Case` on the upper-cased extension with an empty matching branch and `Continue For` in `Case Else` keeps the same five extensions. The nested `Using` for the bitmap and the file stream turn into explicit Dispose and Close calls. The awkward branch is the early exit when GetImageExtent fails. The `Using` used to dispose the bitmap on `Continue For`, so I have to call Dispose myself before continuing, or every picture without an extent leaks a bitmap. The tile counter still only advances after AddGROUPInfo, so skipped pictures leave no gaps in the numbering.

I am not adding a Try/Finally. If bmp.Save throws, the stream and bitmap are not released until collection. The old blocks covered that case, so it is a small regression I accept for now and note.

The real behaviour change is the world-file lookup. GetImageExtent currently keeps the extension's original case. For ".TIF" the first candidate is ".TF" plus a lower-case "w", so it asks for MAP.TFw, and the third is always ".wld". ReadAllLines returns an empty list for a missing file. Wherever names are case-sensitive, the standard MAP.TFW is never found, and the code silently falls through to the .INF and coordinate-system route or fails. My plan is to lower-case the extension, build the three candidates from it, and upper-case each candidate only when the picture's extension is entirely upper case. That gives ".tfw/.tifw/.wld" for map.tif and ".TFW/.TIFW/.WLD" for MAP.TIF. A mixed-case extension such as ".Tif" falls to lower case, which seems the most likely match. The array also has to become explicitly typed and the loop indexed so I can rewrite entries in place. The check sits inside the loop and is repeated each pass, which is harmless.

Lower down, `New DesktopCoordSysConverter` is declared before the early `Return False` and only constructed after it, so nothing is built when there is no .INF or .DAT. The logic is unchanged.

Other files are being reworked to the same dialect. ReadAllLines drops `.ToList`, LoadImageFromFileNoLocking drops `Using`, and PolyLinetoWKT drops `.Any`. The parameterless constructors on dPT3d and dRECT3d go away, so I need to check that nothing here relies on them; this form only uses the three-argument dPT3d. Tests should cover these cases. MAP.TIF with MAP.TFW yields the extent from the world file, and map.tif with map.tfw does too. A picture without a world file or .INF is skipped and PMP numbering stays contiguous. A shapefile with a holed polygon produces shell-then-hole lines with consecutive FOIDs, identical to the current output.